Changing the anti-aliasing level or the renderer type in the render options does not work with this chart's API today. A new anti-aliasing level should release every device-bound resource so the chart redraws cleanly. A renderer switch should decide whether to rebuild by the chart's own device-type rule.

In the anti-aliasing setter, the code calls m_chart.ReleaseAssets(false), then m_chart.ResetDevice(FreeDrawDataReason.AntiAliasing), then SetAntiAliasFactor by reference so the level actually in use is written back. In the device-type path it decides MustRebuild with Graphics11Device.IsEqual. Neither call seems to fit this chart, which exposes FreeUnmanagedResources and LightningChart.DeviceTypeIsForcingCreation. I will switch to those and keep ReleaseAssets and the by-reference write-back as they are.

For the reason I pass EngineChanged rather than an anti-aliasing-specific value. ViewXY's FreeDrawData(reason) always disposes a persistent layer's m_iOffscreenTextureRow, but it disposes m_iOffscreenTexture only for EngineChanged. A new multisample level probably makes those textures unusable, so they must all go. I still need to confirm that FreeUnmanagedResources reaches that ViewXY path. For the device-type check, I need to confirm that the helper's return sense matches the negation the condition keeps. Tests should check three things: after a level change, every persistent layer texture index is -1. The property should report the level the device adjusted it to. Switching renderer should set MustRebuild only when a new device is needed.